The bike power device's requests for the manufacturer identification (0x50) and product information (0x51) pages no longer line up with the request-page wrapper. They should ask for up to six tries each and log at debug level if the page never arrives, so the device builds and behaves like the cadence device.

Right now the constructor wraps each page request in a RequestPageCommandWrapper. It passes a completion check (manufacturerRead or productRead), a debug-log fallback, and then the named arguments maxTries: 6 and required: false. The wrapper's parameter list is being reworked across the ANT devices. The cadence device is getting the same treatment, where maxTries: RequestPageRetries becomes a plain positional RequestPageRetries. So the named arguments here, and the required flag in particular, probably no longer match. I'm passing 6 positionally as the retry count and dropping the flag rather than trying to keep a named parameter that may not survive.

The fallback only logs, so a missing page should still not be treated as fatal. I still need to check that the wrapper's default keeps that non-blocking behaviour. The Exceptions using looks unused in this file and can go. A test should check that each page is requested at most six times, that the fallback runs once after the last try, and that the device keeps working.